When tracing where a car sits in inventory, the track name shown can be wrong or duplicated. Track IDs appear to be reused across stations, so a car may be shown on a track name from another station. The lookup should show the track belonging to the car's own station.

The query in SelectTraceInv builds a select over inventory. It left joins stations on stationid and left joins tracks on trackid alone. If tracks are keyed per station, so the same trackid can exist at several stations, then one inventory row matches every track with that ID. The result is extra rows, or a track name taken from the wrong station. The fix is to join tracks on both inventory.stationid and inventory.trackid. That way each inventory row pairs only with its own station's track.

I am keeping it a left join. A car whose track has no matching row at its station should still appear, just with an empty track name, and not drop out. The where clause on equipinit and the escaping of quotes stay as they are. Other queries that join tracks by trackid alone probably need the same check. A test should seed two stations that share a trackid with different names. It should then confirm that a car returns exactly one row, carrying its own station's track name.